SetComplaintList on an appointment deletes all existing complaint links before it inserts the new ones. If an insert fails, for example when a duplicate ID hits a table constraint, the appointment ends up with its old links gone and only some of the new ones saved. The replacement should be all-or-nothing, so a failed update leaves the previous links untouched.

Right now SetComplaintList opens a UserDataConnection and runs the DELETE on AppointmentComplaints with one command. It then loops over the IDs, reusing that command for each insert. Every statement commits on its own, so an exception partway through loses data. The doc comment already admits that a duplicate can be rejected by a constraint, and that case leaves the appointment half-rewritten. The fix is to start a transaction on the connection, attach it to the command before the delete, and commit only after the loop. Because the same command object is reused for the inserts, setting its Transaction once covers every statement. If anything throws, Commit is never reached. Disposing the connection should then roll back, though whether the provider actually does that still needs a look.

I will update the summary to say the replacement happens in one transaction and that a rejected duplicate keeps the old links. A test should call SetComplaintList with a list containing a duplicate against a table that has a unique constraint. It should then check that the original links are still present. A second test should confirm that an empty list still clears all links.